Creating the proxy's TCP binding can fail with a null reference on runtimes where NetTcpBinding has no reliable session object. The proxy should connect cleanly there and keep the 12-hour inactivity timeout wherever reliable sessions exist, matching the server.

Right now the proxy builds a NetTcpBinding, sets security mode to None, and then writes ReliableSession.InactivityTimeout to 12 hours without checking anything. That assumes ReliableSession is always populated. On some WCF implementations, probably trimmed or cross-platform ones, the property can be null or reliable sessions are simply missing, so the assignment throws before the EndpointAddress is even built. The proxy then never gets to connect.

The smallest fix is to guard the assignment with a null check on tcpBinding.ReliableSession and skip it when nothing is there. The timeout only has meaning when reliable sessions exist, so skipping it loses nothing on those platforms. I'd rather not wrap it in try/catch, which would hide other failures, or build a CustomBinding, which is a much bigger change. Other places that create bindings the same way probably need the same guard and still need a look. A test should build the binding and check two things: no exception, and the timeout equals 12 hours whenever ReliableSession is non-null.